In the get-card-way panel, a way that is open to the player shows its go button, but clicking it does nothing. Clicking it should take the player there: for a stage way, open the battle join window for that stage and close the ways panel.

Scenes wires up prefabs through Engine.RegisterPrefab. GetCardWayPanel gets its row prefab that way, and GetCardWayRow gets its "GetCardWayInfoCell/GetCardWayInfoPrefab" cell. Nothing makes the cell's haveInfo object clickable, so the go button is shown but does nothing. GetCardWayInfoPrefab probably already has a GoGet method that does the navigation. It probably also closes the ways panel, but I still need to check that. What is missing is the hookup. I'll register a second callback for GetCardWayRow. It finds the GetCardWayInfoPrefab in the children, adds a UIButton to haveInfo, and adds an EventDelegate to the cell's "GoGet" to its onClick. This follows how the other panels are wired here, and the cell scripts stay unchanged.

The way I see it, a second registration under the same name adds a step and does not replace the cell one. That is worth confirming. The test should enter a city with mainProgerss at 5 and open CardPanel and then GetCardWayPanel. It should check that the ways read 关卡 and 聚灵阵 and that the first way's haveInfo is active. Then it clicks haveInfo#1 and expects JoinBattlePanel to show a sceneName starting with 第五关, with GetCardWayPanel hidden and no exceptions.